In the generated test scenes, every unit's power bar behaves the same way. The archer's bar should fill across its volley and the charge of its rain attack, then drain while the rain repeats. Without that, the archer's power chain looks wrong in the scene.

The scene builder gives each unit a BoxCollider, an Anchor child raised by one unit, and a ModelConnection with default settings, then wires CharacterEffects and CharacterUI to that anchor and gives UnitView the projectile prefab. No unit type gets its own powerup-chain configuration, so the archer's bar cannot show a multi-step chain. The simplest fix is to keep the component that AddComponent returns and, only when id is "archer", set powerupChainNumber and powerupChainLast to 1 on it. A per-unit prefab or a lookup table would also work, but one unit type needs this, so a small branch keeps the builder readable.

Other units keep their default ModelConnection values. I should confirm how ModelConnection reads these two fields, and whether index 1 is the right chain step for the rain attack. A test should build the archer scene and check that the bar rises through the volley and the rain's charge and falls during the repeats, and that a non-archer unit is unchanged.